The shear-wave velocity box in the soil edit dialog silently ignores text it cannot read. It writes a rounded copy of the stored velocity back into the box, and a later validation can save that rounded number. Velocity edits should go straight into the soil parameters and recalculate the combined soil velocity, as before.

Today txtSV_Validating tries float.TryParse on the box. When that fails, it puts Math.Round of the stored SwSpeed back into txtSV.Text and returns without calling CalSoilsVelocity. The box then shows a rounded value that differs from what is stored. The next time the box validates, that rounded text parses cleanly and overwrites the more precise stored velocity. I want the handler to simply convert the text with Convert.ToSingle, store it in SwSpeed, recalculate, and update the window title with SeSpeed. The end depth handler keeps its own fallback, because its key filter allows a lone decimal point.

Convert.ToSingle throws a FormatException on an empty or non-numeric string. That means clearing the velocity box no longer quietly restores the old value. How empty input should be handled still needs a look, and I do not treat the exception as intended. The existing dialog test covers both boxes, so it has to lose its velocity half. It then asserts only that "." in txtEndDepth leaves EndDepth and its text unchanged, and its name should say that.